On the start page, commands registered through the custom-menu hook, and the module submenu rebuilt on selection change in the SMOM environment, do not reliably reach the right-click menu the user actually opens on the data grid. They should all appear there.

Today the code writes to StartPageContextMenu, a separately named context menu. It does this both when a custom UICommand is registered and when the SMOM branch runs on selection change. In that branch, the code drops the first item and keeps one rebuilt 模块 submenu at index 0. What the user right-clicks, though, is MyDataGrid, so any item placed on a different menu instance is probably invisible or is lost. I will go through MyDataGrid.ContextMenu in both places. I prefer this to keeping a second named reference in sync, because the grid's own property is the menu that opens, and there is then only one thing to mutate.

The SMOM logic must not change: still drop the first item and still check for 模块, just on the grid's menu. MyDataGrid.ContextMenu could be null if the view no longer assigns one, so the markup probably needs a look to make sure the grid carries the menu. It may also need to be updated if the old named menu goes away. A test should check that a registered command shows up in the grid's context menu. It should also check that repeated selection changes under SMOM leave exactly one module submenu at index 0.